There is no coverage for `randomize() with { ... }` on an object handle. Inside the inline constraint, the target object's members (such as a rand field) and the caller's locals should resolve, and only a misspelled name should be reported once as undeclared, on the right line.

The analysis tests cover many diagnostics, but none check how names inside an inline constraint block are resolved when `randomize` is called on a handle like `p`. This case is tricky. `len` belongs to `pkt`, not to the enclosing class `gen`. `lim` is a function argument of `go`. `lenn` exists nowhere. Scoping can go wrong in two ways: the member lookup can be missed, which gives a false undeclared warning for `len`, or checking can be too loose, which hides `lenn`. I want a regression test that pins the current behavior and does not need any analyzer changes.

The test has to catch both kinds of error, so I assert that `Assert.Single` finds exactly one diagnostic. That rules out spurious reports for `len` or `lim`. The one diagnostic should be HDLW0069 on line 8, the `randomize` line, and its message should quote `'lenn'`. That shows the right identifier is blamed and the line number is right.